Several methods build an object in a local variable only to return it on the very next line. GetBarItem in the report preview item creator is one of them. This adds noise and trips the "return directly" code-style hint. The methods should return the constructed object directly, with identical behavior.

GetBarItem currently creates a BarButtonItem with an object initializer. The initializer sets Name to "AddReport", a Glyph loaded through ImageResourceHelper, and Hint and Content from Resources.AddReportTemplate. The result goes into a local barButtonItem, which is then returned with nothing in between. The variable adds nothing: it is not inspected, mutated or logged. So I can return the initializer expression directly and keep every property assignment exactly as it is. The same pattern shows up in GetValidationRules, where a list is built and held in a local rules before being returned, and it gets the same treatment.

This is purely a style cleanup. The object is created the same way and its properties are set in the same order, so there is no edge case to worry about. The only thing worth a look is whether any debugging habits relied on the named local. No new test is needed. Existing tests that check the returned bar item's Name, Hint and Content should keep passing unchanged.